The FTP ramp test confirms that the warning box appears and that the test is eventually refused, but it never checks the order. A refusal that shows up together with, or before, the warning would still pass. The test should require that the warning appears while the run is not yet refused.

Right now the test subscribes to mostek.OnTelemetry and ORs hud.warnBox.activeSelf into a boolean. It then waits up to 60 seconds for that flag and afterwards up to 20 seconds for hud.DebugRefused. Both conditions can hold at the same moment, so the test can't tell "warn, then refuse" apart from a refusal that arrives together with the warning. The comment explains why sampling happens on telemetry steps and not between frames, and that reasoning still holds.

I'll change the flag to a nullable bool. On the first telemetry step where warnBox is active, it captures hud.DebugRefused through ??=, so later steps can't overwrite it. The test waits for the value to become non-null, asserts it is false, and then keeps the existing wait for DebugRefused. Capturing only the first warning sample is what pins the order, because warning steps that come after the refusal must not hide the problem. The cele subset and outcome checks stay as they are.